Screens that show currencies, ticket tables, item qualities or ranks look up their icons in a sprite atlas from the "Interface" bundle. The player's resources give no such bundle, so those lookups come back empty and the icons go missing. I want the bundle to be provided, with a blank icon for each name the asset controller asks for, so these views load and show something.

The player already registers its fake bundles through Resources.Register: guards, AllFakeBundles and Materials. There is no registration for "FakeBundles/Interface". The asset controller fetches currency, ticket, quality and rank icons by name from an atlas whose name is PerformanceSelectorController.Atlas, and today nothing answers that request. I will add an Interface builder that follows the pattern of the other bundles. It builds a FakeAssetBundle named "Interface" that holds a single SpriteAtlas named from that constant, so the two names cannot drift apart. Into the atlas go one-pixel sprites named icon_premium_currency, icon_normal_currency, icon_spareparts_currency, icon_btn_clock, icon_btn_xp, icon_Ticket01 to 03, icon_quality_m_01 to 06 and icon_rank_00 to 20. I generate the ranges with Enumerable.Range and two-digit formatting, which is cheaper than listing every name by hand.

Blank textures are enough here, because the point is that lookups succeed, not that the art is right. An edge case is a name the controller requests that isn't in my list, such as a rank above 20. I should check the controller's naming against these ranges, and also check that SpriteAtlas in this engine accepts Add. A test should open a view that shows a currency or rank icon and assert that its sprite is not null and carries the expected name.